The UI tests that drive the program on its own thread are flaky. They guess when the program has finished by polling: for a window to turn up, for a text box to change, or for a log file to exist. A log can appear before the run is over. A dialog can be found before it is ready. A run that was stopped can still be touching windows while the next one starts, which can stall X. The tests should wait until the program is actually waiting for the user, and each run should be fully finished before the next one begins.

Today the helper runs the program's entry point on an STA thread and watches it from the test thread. `WaitForForm` reads `Application.OpenForms` off-thread every 100 ms, up to 600 times, and returns the first visible window that is not the main one and was not open before. `SelectOu` waits until `txtOU` shows the expected text. `Start` waits until some `Log_*.log` exists and the main form is visible, then reads the first such file. `Dispose` closes the main form, joins for 5000 ms and aborts the thread if it has not ended, then deletes the work folder at once.

Each of these waits for a side effect instead of the program's state. A log file exists while it is still being written. A dialog is visible before its load code has finished. The text box check only works when the value is known in advance. `OpenForms` is read on a thread that does not own it. An aborted thread still runs its Catch blocks, which write to the status window, so it can overlap the next run.

I want one signal: the program's thread has worked off everything posted to it and its message loop is idle. Hooking `Application.Idle` gives that. Idle also fires inside a modal dialog's loop, so a test can wait while a dialog is open. `DoEvents` raises no Idle, so a running handler does not count as idle. To avoid catching an Idle from before the action, `WaitForInput` resets an event and posts a callback through `MainForm.BeginInvoke` that sets a flag. Only the next Idle after that callback fires the event. The flag is only read and written on the program's thread. I still need to confirm that under Mono a handler added from the test thread is raised for the program's loop, as the handler's comment assumes. Polling for a specific window or value is what I am replacing, so I will not keep it as a fallback.

Some details follow from this. `BeginInvoke` needs a window handle, so the constructor waits for an `frmMain` with `IsHandleCreated` and then for input. The constructor reads `OpenForms` under `SyncLock Application.OpenForms`, on the basis that the program adds its windows under that lock. Once the program is idle, lookups can be exact: `OpenForm` runs on the UI thread through a new generic `Ui(Of T)` and uses `Single`, and `Start` reads the one log with `Single`. `Click` posts through `MainForm`, which lives on the same thread as any dialog. `SelectOu` waits for input after the click and after OK instead of checking the text box. `Sync` goes away, and any remaining callers still need a look. `Dispose` joins again for up to 60000 ms after the abort and throws if the thread has not ended. It also removes the Idle handler before deleting the folder.

Other files need matching changes. The directory test switches to `WaitForInput`, `OpenForm` and `Ui`, and then asserts the box text directly. It also keeps using the same tree reference when the dialog reopens, since the dialog rebuilds its tree each time it opens. The mailbox test has to wait on its own thread's output. Counting only `*.xml` files lets it drop the extra sleep. The process-level start test should poll xdotool through `WaitUntil` instead of using `--sync`.

The tests should pin down a few things. Right after `WaitForInput`, the box holds the chosen OU, and Cancel leaves it unchanged. `Start` sees exactly one complete log. A run's thread has ended before the next run's constructor starts. `WaitForInput` should time out with a clear message if the program never goes idle, rather than hang.